The pointer accessors on the wrapper classes (keyException, unmanaged, op_Implicit on the galrinia_KeyException wrapper, and the same accessors on the galrinia_Entity wrapper) are cluttered with redundant temporary locals before returning. I want them reduced to direct returns so the wrappers read cleanly, with no change in behavior.

Today each accessor copies its value into a local, copies that local into a second one called result, and returns it. keyException and op_Implicit do this with the pointer from @unmanaged(), and @unmanaged does it with the _unmanaged field. The locals are pure noise: no null check, cast or side effect happens between the assignments. Returning the expression directly is equivalent. I keep keyException and op_Implicit going through the virtual @unmanaged() rather than reading _unmanaged directly, because a subclass override of @unmanaged must still be honored. The attributes and signatures stay as they are.

The same pattern shows up in the galrinia_Entity wrapper's entity, @unmanaged and op_Implicit, and probably in other generated wrappers. I clean those up together so the classes stay consistent. No semantic edge cases arise because pointer copies are trivial. A test should check that each accessor returns the same pointer as before, including when @unmanaged is overridden.